When alarm settings are saved, the header row written at the top of the alarm list names the columns in an order that does not match the data rows beneath it. The header should describe the columns in the order the rows actually use, so the saved file is read correctly.

The save routine in FormBrivoZaSettings writes a header and then exactly three rows, one per alarm, each built by FormatAlarmObject. Each call passes the name, then the access key text box, then the GSSI text box, then the five subaddress combo boxes. The header, though, reads Name, Suadresse1 through Suadresse5, AccessKey, GSSI. Unless FormatAlarmObject reorders its arguments, the header labels do not match the values below them, and anything that reads the file by header position gets access key and GSSI mixed up with subaddresses. I still need to look inside FormatAlarmObject to confirm that it emits fields in argument order.

I am changing the header rather than the row format. The rows are probably what the reader already parses, and the header is the only text that disagrees with them. The new order is Name, AccessKey, GSSI, then Suadresse1 through Suadresse5. The loader probably also needs a look, to see whether it reads the header or skips it. A test should save known values and check that each header label lines up with the value in the same column.